The program goes from the splash screen into the intro and stops there. There is no main menu. A player cannot start or generate a cosmos, open the options, read the credits, or delete a save. Options the player sets are never read back from disk when the program starts.

The wanted outcome is a main menu drawn over a moving space background: stars, and a planet circling its sun. The menu should work from the keyboard. When a save is started from inside a game, the menu should stay on screen until the save has finished, and only then move on to the next screen.

Today the frame loop in this file handles only the splash and intro modes. It calls introProcessor or introRenderer depending on ProgramState.mode, and it sets up those objects along with input and beeper in Initialise. Nothing handles Resource.Program.Menu. Nothing reads the saved configuration before the language is chosen, so stored options such as uiAnimation or neutralInterfaceColour would be overwritten on every start. I need to call ReadUtil.LoadConfig early in Initialise, after the available languages are sorted and before SwitchLanguage, because the config probably also chooses the language.

I will pair the new menu logic as a processor and renderer with the same constructor shape as the intro pair. I wire them into both switches. The background renderer reads GameState.menuPlanet and GameState.menuSystem, so I create a single-planet system at startup rather than on the first draw. Saving is the tricky case. Rather than block the frame loop, or add a separate renderer for a saving screen, I send the Saving mode through the same menu processor and renderer. After processing, I switch to ProgramState.transitionToMode only once savingTick has run down and the save task is done. WriteUtil.saveThread may never have been started, so a task still in TaskStatus.Created has to count as finished. Otherwise the program would hang in Saving. That check is why System.Threading.Tasks is needed here.

Tests should drive keys through Program.Frame, as the program itself runs them. They should check that each menu key opens its window and toggles back. They should check that quitting writes the config file, and that every option changes its displayed value and survives a second Program.Initialise. They should also check that a save leaves Saving and lands in the requested mode. Save round-tripping of cosmos and player state belongs in its own tests against a temporary folder.